The missions-button test unlocks daily missions by having the server grant the unlock flag directly. Real players unlock them by winning their first story mission. So the test never checks that path, or the win screen that tells the player "Daily missions unlocked!". The test should unlock missions the way a new player does, through play, before it checks the missions panel, claim and reroll.

Today the test signs in a guest and calls GiveRewards on the server with a Rewards carrying the DailyMissionsUnlocked flag. That skips the real trigger. A regression in how winning Story001 unlocks missions, or in the win screen's reward display, would go unnoticed here. The meta tests already win Story001 from the story panel and drive its win screen. So I'd rather reuse those helpers than duplicate them. That means making WinStory001FromTheStoryPanel and WinScreensNextMissionStartsStory002 internal, and having the latter return the Story002 board it starts.

The win screen now shows reward modals before its buttons appear. The helper has to click through each click-to-clear DisplayReward modal and record its text. It then asserts "Daily missions unlocked!" was among them and that the player flag is set. Back in this test, I play Story002 to an end by having the AI seat concede. Then I return to the main menu through WinLoseToTheMainMenu, so the menu is in its ordinary state. The existing wait for the mission collection and for QuestsMenuValidateEnabled should then hold. The test name should say the first story win is what unlocks the button.